The GetHashCode overrides across the Ebx types keep their running value in a local called `num`, which says nothing about what it holds. Rename that accumulator to something descriptive across these types, so the FNV-style mixing reads clearly, without changing any hash value.

In this type, GetHashCode starts an int at -2128831035. For each of AnimationData, AgentCount and FieldFlagChanged0 in turn, it multiplies by 16777619 and XORs in that field's hash. The arithmetic is correct. The local `num` just hides that it is the running hash. Many sibling Ebx types use the same pattern with the same name, so I want to rename it to `hash` in all of them, not only here. That keeps the code consistent and means a reader learns one idiom once.

I'll keep the statement shapes, parentheses and field order exactly as they are, including the existing explanatory comment. Order matters for the XOR-multiply mix, so reordering would change results. This is purely a local rename: no behaviour, signatures or Equals logic change. A test could pin the hash of a fixed instance before and after to confirm equal values. It also needs a look that every sibling file got the rename.